When I close the window with unsaved project changes and answer Yes to the save prompt, closing goes ahead even if the save fails, and my edits are lost. Closing should go on only when that save actually succeeds. If it fails, the window should stay open with the project still marked dirty.

Right now CanClose prompts only for a dirty open project. On Yes it calls SaveFile(m_CurrentProject) and falls through, so it ends up reporting that closing may continue, whatever the save did. SaveFile clears m_Dirty only when the save succeeds, so the flag already records the outcome. The smallest fix is to return !m_Dirty right after SaveFile. That avoids changing SaveFile's signature or adding a separate success flag. The No and Cancel branches keep their current behaviour. I'll also update the doc comment so Yes is described as aborting when the save fails.

For the test, I open a sample project, delete the file and put a directory with the same name in its place so the save fails. Then I mark the window dirty and call OnClosing twice. On the first pass I answer Yes, then OK to the save-error message. It should set Cancel and leave the project dirty. I then remove the directory, and on the second pass Yes should save, not cancel, clear Dirty, and write the file.